Many UI tests start a returning player the same way. Each one sets the first-level flag, hooks the profile-loaded message to adjust the profile, waits for the title's Play, clicks it and waits for the map. Every test repeats this with small differences: where the flag is set, which map element it waits for, and how many frames it allows. In this file, the map helper and the timed-events announcement test each repeat it. The start should be written once and shared, so every test reaches the map the same way and its setup shows only the profile it needs.

Today the `OnMap` helper builds a `GameRun`, sets `FirstTimeLevelOneFlag` in PlayerPrefs, and adds a listener on `BackendService.OnLocalProfileLoaded`. That listener fetches `MonoService<BackendService>.Instance.LocalProfile` and sets `MaxLevel`, `IsChallengeEnabled` and the stars. The helper then plays the title wait and click up to `RegionBar`. The timed-events test does the same inside its `using`. Its listener sets `MaxLevel` to 17 and gives levels 1 to 16 a win and a star. It then clicks Play and walks through the HappyHour, LTE and FactoryChallenge announcement popups in the same script. Other test files carry their own copies, and they differ: one sets the flag only after the title appears, another waits for `MapScreenTopBar/Gold` instead.

I want one shared start on `GameRun`. It sets the flag, registers the profile callback with the loaded profile as its argument, waits for `TitleScreen/Play`, optionally runs a hook on the title, then clicks Play and waits for `MapScreenTopBar/Gold`, and returns the run. A callback that receives the profile is the right shape here. Every caller only mutates the profile, and the comment that the profile may load before other services wake belongs in that one place. I considered a helper that also takes extra script lines, but the popups are test-specific, so callers should keep them. The title hook exists for the event test that must wait for event configs before Play.

Both uses in this file become calls to it, and the profile edits move into the lambda. `OnMap` no longer waits for `RegionBar` itself and relies on `Ready(run)` after it. The timed-events test keeps only the popup sequence and the final `RegionBar` wait. I still need to check two things. First, `MapScreenTopBar/Gold` must appear while the announcement popups are up, or that test will stall. Second, the shared start allows 600 frames for click plus map, not the 10000 the old single `run.Play` covered, so the map must appear within that.

The tests themselves are the check. `OnMap` callers must still see the map zoomed and ready. The announcement test must still see all three popups in order and end on "Region 1". Both confirm that the profile mutation still lands before the map reads it.